Several test classes each carry their own copy of the same small helper, which runs a call and returns the classic VB error number it raised, or 0 when nothing is raised. The copies go by different names (ErrOf in some classes, ErrNumber in others) and differ slightly. Other helpers are repeated the same way: setting up a form in designer order, and counting CUPS print jobs. The test classes should share one implementation of each helper so that checks on error numbers read and behave the same in every suite.

In this class, ErrOf is a private shared function. It invokes the action, catches any exception, and returns Information.Err.Number, or 0 when the body completes. The language tests have a near-identical ErrOf that uses plain Err.Number. The printing/DAO and ActiveX control tests call the same thing ErrNumber. That gives two names for one behaviour, spread over four classes. The ActiveX tests also keep a private OnForm that hard-codes a 400x300 form, and the printing tests keep CupsJobs and a nested VB6Project class.

I'm moving these into a Friend module, TestHelpers, next to the existing TestSupport module. Module members can be called unqualified, so each call site only needs the name changed. I'm standardising on ErrNumber because two classes already use it. The alternative is to make the tests inherit from a base class, but xUnit test classes don't need one, and a module matches the RunInMessageLoop helper that TestSupport already offers. Err.Number and Information.Err.Number refer to the same object, so these calls still return the same codes. OnForm gets an overload that takes a Size, and Size.Empty means the form keeps its default size. The resizer tests then pass New Size(400, 300) explicitly, so they keep the geometry they depend on. CupsJobs now disposes its Process through Using. VB6Project has to move to namespace level, because PrintForm probably finds it by name, and that needs checking.

In this file, every ErrOf call becomes ErrNumber, and the local definition goes away. The expected codes (53, 54, 58) don't change. No new test is required: the existing assertions on error numbers across the suites are what confirm the shared helper behaves like the copies it replaces.